Form previews that 008 requests sometimes fail without explanation. When building the HTML file goes wrong, the caller never sees the error. For HOZ bodies that have no HOZ element, adding the logo path crashes. Previews should either render or report why they did not.

In the preview-file preparation, CreateTempHtmlFile hands back an error through its out parameter. That value then goes nowhere: the returned FileNames never has Error set. Callers, and the new XsltManagerTests helper that asserts files.Error is null, cannot tell whether the HTML is valid. The fix is to copy error onto fileNames.Error right after the HTML file is created. I am not changing the method to throw, because callers probably already check Error.

In the non-PPPZAM branch, body.Descendants("HOZ").FirstOrDefault() returns null whenever the HOZ element is missing, for example when the root element has another name. The next line, hoz.Add, then throws. I fall back to body.Root so that logoFilePath still gets attached and serialized. Tests should cover a body with a HOZ element and one without, and they should check that the error is surfaced.